Tests that boot the game more than once in the same process do not get a clean start. A later boot keeps the saved data from an earlier test, and the game's one-time static setup is apparently not run again, so the second boot differs from the first. Tests also have no way to add their own inspector wiring to the first scene's objects before the game's first frame runs. Every boot should behave like a fresh launch, and a test should be able to wire the first scene itself, so that the upcoming services tests can rely on a known starting state.

Right now the test base constructor clears the health, weapon and bullet definition registries but leaves PersistentData's static data as the last test left it. On later boots, Boot calls typeof(StaticConstruct).TypeInitializer.Invoke(null, null) to redo the static construction. Reflection does not run the constructor again for a type that is already initialized, so that call does not actually redo the setup. Boot also always builds the first scene through Host.BuildFirstScene, and a test has no hook to add components or inspector fields to it.

To make the static constructor run again, I emit a small DynamicMethod that does a plain IL call to StaticConstruct's TypeInitializer and then returns. I create it in StaticConstruct's module with visibility checks skipped, and invoke it. That runs the constructor body directly. For the saved data, I reset the private static "data" field on PersistentData to a new empty Hashtable in the base constructor. That is what a boot keeps when there is no save file to load, and each test gets a new persistentDataPath. The field name and flags have to match exactly, otherwise GetField returns null and every test fails in its constructor.

For wiring, Boot takes an optional Action, which defaults to null. It is invoked inside the scene registration right after BuildFirstScene, so existing Boot() callers keep working unchanged. The wiring happens before the first Player.Frame, so objects are wired before their first frame runs. Tests should check that two boots in a row both run the static setup, and that a fresh test sees empty saved data.